When the list is printed via Hľadanie → Tlač, any row with a NULL column writes the text "NIL" into that field of zobraz.txt. The field should be empty instead, so the semicolon-separated output stays clean and any tool reading it gets a blank value, not a placeholder word.

The print loop goes to the top of oServer and walks the records until EoF. For each column i from 1 to nStlpcov it calls FieldGet, converts the value with AsString, trims it with AllTrim, and then writes ";" between columns and "\r\n" after the last one. A NULL field comes back as NIL, and AsString turns NIL into the literal "NIL". That is the source of the stray text.

I fix this inside the loop. I store the FieldGet result in a local and check it with IsNil. If it is NIL I write an empty string, otherwise I use AllTrim(AsString(u)) as before. Doing it at this point only affects the export and does not change how FieldGet behaves for other callers. Separators are unchanged, so a NULL column still produces ";;". The test should print the Test028 row, expect "T028-1;28001;0;Test028;44;", and assert that "NIL" does not appear anywhere in the file.